When the main program tests finish, they leave the database files they put in the Data folder next to the runner, and the server folder too. Every run should clean up after itself, so nothing stale carries into the next run or stays on the machine.

Right now the test class's Dispose calls Shutdown, clears RegisterAttachKey, and then calls InstallSource(False). That is probably meant to reverse the setup, but afterwards EasyRsGz, EasyRsGz.mdf and EasyRsGz.ldf can still sit in DataDir, and ServerDir is still there. I'll add a helper in the Ui module that does the teardown directly, and Dispose will call it instead of InstallSource(False).

The order matters. EasyUser.Connection is closed first, when it exists, so an open connection does not hold the mdf/ldf files locked. Then I delete only those three names. DataDir is removed only if it ends up empty, because it may hold files the test never created. ServerDir is deleted recursively inside a Try that swallows IOException. That covers a folder that is already gone, since DirectoryNotFoundException derives from IOException, and also a file that is still in use. Either way Dispose won't throw. A test should check that after Dispose none of the three files are left in DataDir, that DataDir is gone when nothing else was in it, and that ServerDir no longer exists.